Calculated expression values come back empty or incomplete when a change log is supplied. The value lookup is treated as if the change log's own ID were a column ID, so the stored values for the change log's columns are never found. The expressions then evaluate without them. Expressions should see the values recorded for every column of that change log.

Right now, when changeLogColumnId has a value, I loop over every list-values repository and call GetByChangeLogColumnIdAndItemIds with changeLogColumnId.Value itself. Only afterwards do I load the change log through ChangeLogRepository.GetByID(changeLogColumnId.Value) and keep its Columns in cl. So the same ID is used both as a change log key and as a column key. That is probably why the values don't match: the repositories expect the ID of a change log column, not of the change log.

The fix is to fetch the change log and its Columns first, then, for each repository, query once per column using column.Id and accumulate everything into lstValues. cl is used later in the method anyway, so loading it earlier costs nothing extra. The number of queries becomes repositories times columns, which is acceptable for typical column counts. A change log with no columns should simply produce no values. A test should build a change log with several columns that have values across different repositories and check that lstValues, and therefore the resulting dictionary, includes the entries for every column.